In the chromatogram view, picking a well-known compound to assign at the clicked retention time does nothing useful yet: it throws a not-implemented error. Choosing a compound should name the peak at that time with the compound's name, CAS number and library RI, then close the dialog.

SetCompound currently returns when the selected item in lbCompounds is not a WellKnownCompound, and otherwise throws NotImplementedException. I need to find the peak at _batch.CurrentRt. I prefer the current peak in _batch.PeakList if its StartX..EndX range holds that time, with both ends inclusive. That respects the user's selection when it fits. Failing that, I search the current sample's chromatograms, skipping null entries, and take the first peak whose range holds the time. If there is no current sample or no peak matches, I show a message with the RT formatted to three decimals and keep the dialog open, so the user can retry.

Once a peak is found, I copy Name, Cas and Ri into Name, Cas and LibRi. Then I call peak.SetModified and PeakList.SetItemModified so the list and any views refresh, and I close the dialog. A test should pin down three things: the current peak wins when it holds the RT, the fallback to the sample's chromatograms works, and the no-peak case leaves everything unchanged. The right-click now probably sets CurrentRt through ClickAt, but that still needs a check.